The history unload/reload test covers only the "restore a whole month" path. It then checks one salary value and a department row count. That leaves two things unproven. First, nobody checks that reloading a single unit brings it back, and that path is the one users pick on the history data form when they tick a unit's box. Second, nobody checks that every column of every row comes back the same, so a column that is dropped or altered on the way through the file would pass unnoticed. The test should exercise the per-unit restore and prove the unit's month is restored exactly.

Right now the test seeds August 2026 history for employee 90 in unit 9. It unloads through the "Export" choice and asserts both EmployeeUnFixHis and DepartmentUnFixHis are empty for that employee and department. It then restores through "ImportMonth" and checks eun16 = 1234.5 plus one department row. That is a spot check of the month-wide restore. It says nothing about the by-unit restore, and it would miss a wrong date, a lost text column or a duplicated row.

I want to snapshot unit 9's month before unloading and compare it after reloading. A small helper can do this. It selects * from EmployeeUnFixHis for emp_id=90 and from DepartmentUnFixHis for dept_id=9, joins each row's ItemArray with commas, joins rows with "|" and joins the two tables with ";". This needs System.Linq for Select and Cast over DataRow. The string holds every column in select * order, so any drift in values or row count shows up as a mismatch. Row order comes from the database without an order by. With one employee row and probably one department row that is stable enough, but I'll keep it in mind if more rows get seeded.

To drive the by-unit path, I go to /BackupRestore/HistoryDataForm.aspx and post RBLFirst=ImportDept with Button1_ok "下一步". The checkbox names for units are generated, so I find the input whose value is "9" with a regex on the HTML. I post that name with "9" and Btn4_ok "恢复". Then I assert the snapshot equals the one taken before. History(null) still cleans up afterwards. The test name changes to say the unit comes back unchanged.